In the table-list screen, the click handler and its listener helper call their single table argument `TableList`. The handler also stores the serialized table data in a variable named `myObject`. Both names mislead anyone reading the join flow: one suggests a collection, and the other says nothing about what it holds. I want these names to describe what they actually hold, in line with the same cleanup in sibling UI scripts. Behaviour must not change at all.

`AddListenerToButton` attaches a delegate to each table button. That delegate calls `OnClickedButton` with the button's position and one `RenraDexTable`. The handler uses that table's fields for `JoinPrivateGame`, fills a `TableModel`, serializes it with JsonFx, and saves the string under "Playontabledata" in PlayerPrefs. The parameter is named `TableList` in both methods even though it is one row. The JSON string is held in `myObject`. The code behaves correctly, but the names mislead readers.

I'll rename the parameter to `Table` in both methods and the local to `json`. `Table` matches the name chosen for `SetTableData.SetDetailOfTable`, so the table UI scripts read the same way. I'm keeping the capitalised style to match `SetTableData`, even though the other parameters and locals in this file are lowercase. A lowercase `table` would read more conventionally but would look out of place here. These are parameter and local names only, so no caller has to change. C# callers in this code pass arguments by position. A named-argument call such as `TableList:` would break, so I'll do a quick search to confirm none exists. The lambda still captures the per-button `Table` value, so each button keeps its own table.

Nothing else in behaviour should shift. The argument order to `JoinPrivateGame` stays the same, and so do the `TableModel` field mappings and the PlayerPrefs key. No test is needed beyond a compile check. A manual click on a table should still join it and write the same JSON under "Playontabledata".